ProcedureEditController is spread over several source files, and each part declares the class as an ordinary (non-partial) class while also carrying a pile of using directives that nothing references any more. The class should be declared consistently as one partial type across all its files, and the dead imports should be cleared out. That keeps the controller readable and stops warning noise.

Right now ProcedureEditController, which derives from ProcedureEditControllerGenerated and implements IMVCViewFlatTreeController, is declared as a plain public class in each of its files. One file adds UpdateBasePriceFromLotsInternal, another SameAddressOfOperationChangedInternal, another the LOTS_TREE_DATA_KEY constant. C# only treats several declarations as one type if every one carries the partial modifier. So I mark each declaration public partial class, keeping the same base and interface on each. The alternatives would be renaming the pieces or folding everything into one huge file, and both are worse than saying what the code already means. Some files name the base as Generated.ProcedureEditControllerGenerated and others use a using for the Generated namespace. I should probably check that both resolve to the same type, because partial parts must agree on the base class.

While I am in these files, I also remove using directives that no part seems to need. In this file those are ValueProviders, ModalDialog, UsefulFunctions and Documents.ValueProviders. I have to confirm each one really is unused, especially extension-method namespaces, which are easy to miss. The check is simply that the project compiles and the controller's actions still route as before.